The L6 WiFi-join test can leave the app's connection still trying to reconnect once the test ends. That stray connection then interferes with later tests and drops their game. The test needs to clean up in an order that leaves no live connection behind, so the suite stays reliable.

In L6_join_over_wifi_by_the_announcement_or_the_hidden_ip_field, the AppSession is created first. The QuizServer on port 8080, with Announce set to null, is created partway through, just before server.Start(). Both are using-declarations, so they are disposed in reverse order of declaration. That means the server is disposed before the app. When the server goes away while the app is still connected, the app probably starts reconnecting. The app is disposed next, but the reconnect attempt can outlive it and disturb a later test that runs its own server, dropping that test's game.

My fix is to declare the server before the app and leave server.Start() where it is. The server then still starts only after the hidden IP field checks, so those assertions keep seeing no server. Disposal order flips, so the app is torn down first and the server after it. I add a comment explaining the ordering so nobody moves the declaration back. The test itself pins the order; no other code needs to change.